The global leaderboard currently includes GameScore records whose Score is negative, so invalid or placeholder entries can appear in the top list. The board should list only entries with a score of zero or more, so players see meaningful rankings.

Right now GetLeaderBoard sends a GET to the Parse GameScore class with limit set to RECORD_NUM, ordered by descending Score, and returning only NickName, Score and Country. Nothing filters the results, so any record with a negative Score comes back too. Those are probably sentinel or bad values written elsewhere. They still use up slots that RECORD_NUM caps, and they show up in the list. Filtering on the server with a where clause on Score using $gte 0 is better than dropping rows in GetLeaderBoardHandler. The server then fills all RECORD_NUM slots with valid rows, and a client-side filter could return a short list.

I put the where clause inline as JSON in the query string, which matches how the other parameters are built. Its braces, quotes and dollar sign are not URL-encoded. I still need to check that the HTTP library and Parse accept that as-is, or encode it. Zero scores stay in, since the bound is inclusive. A test should confirm that negative-score records never come back and that a score of exactly zero does. It should also confirm that ordering and the record count are unchanged.